The Job24 test for importing old GG4 data creates its input folder as a randomly named directory in the system temp path and removes it in a finally block. That sits apart from everything else the test touches, which lives under the TestProgram data directory. If the test or its cleanup is interrupted, stray folders pile up in the machine's temp area. The old GG4 log folder should live inside the test's own data area, so that its lifetime and cleanup match the rest of the test fixture. The assertions themselves must not change.

Today Job24_ImportOldGG4Data_WritesOneDailyFilePerDay builds OldDir from Path.GetTempPath() plus a GUID, creates it, and writes old.txt into it. Then it opens a nested TestProgram, runs ConvertGGArchiveForm.StartConversion through a FakeOpener, and checks the per-day files in HistDir and GGConvertStatus.txt under TestProgram.DataDir. A finally block deletes OldDir. So this one test manages two separate scratch locations with two cleanup mechanisms: the temp folder it handles itself, and whatever TestProgram manages for DataDir.

It is simpler to put the input folder under TestProgram.DataDir. I'll make the using block for TestProgram the outer scope and build OldDir as TestProgram.DataDir + "OldGG4". That means the using block has to open before the directory is made, and the file writing moves inside it. The try/finally and the Directory.Delete call go away. I'm assuming TestProgram's disposal clears or isolates DataDir, and I should check that before relying on it. The other tests already read and write under DataDir through TestProgram, which suggests it is the intended sandbox. I'll build the path with string concatenation, the same way the existing GGConvertStatus.txt check does, so it depends on DataDir ending with a separator. The MyData/ check already relies on that.

The alternative is to keep the temp directory and only tidy the cleanup. But a fixed name under DataDir is safe only because each TestProgram presumably gets its own data area, so the GUID adds nothing. Putting the input folder under DataDir keeps every artifact of the test in one place. One thing to look at is whether the converter scans directories under DataDir in a way that could pick up OldGG4 by accident. It writes to RawData/HistoricalData and MyData, and OldGG4 is a separate sibling folder, so it probably doesn't matter.

The assertions stay exactly as they are. Days 15 and 17 are written and 16 is absent. Day 1 has CPM values 21 and 22, and field 9 of its first line equals Index(2011, 6, 15, 10, 5). Day 3 holds a single line with 33, and the status file exists. The only change is where the input lives and who cleans it up, so the test should still pass unchanged and should leave nothing in the system temp path.